This class no longer builds against the shared search utilities. Every place that creates a Utilities.Search.Group still passes SearchOperator.AND_ or SearchOperator.OR_, but the operator enum's members are probably now named AND and OR. Those are reserved words in Visual Basic, so callers have to write them in escaped form. The billing-run lists for imported call charges, invoice discrepancies and imported calls, and the child and imported-call search helpers, need to use the current operator names. They should keep filtering exactly as they do today.

Today every search this class builds except one starts from a Utilities.Search.Group constructed with SearchOperator.AND_. The one exception is AddImportedCallsSearchSummary, which uses SearchOperator.OR_ so that a row matches when its billing action type is either 2 or 3. The three DisplayList searches match on run, vendor, account, organization and similar dimensions. The child-list helper ties a ParentGUID item to any search group the controller has stashed in the model state. AddImportedCallsSearch narrows by a single action type and then folds in the user's detail search.

The trailing-underscore names are the problem. The operator enum in the search utilities probably now exposes plain AND and OR members. Because And and Or are keywords in Visual Basic, any reference to them as identifiers has to be escaped with square brackets, so I'll write SearchOperator.[AND] and SearchOperator.[OR]. That is the only reason the old references break. Nothing about which rows are selected is meant to change.

One alternative is to keep AND_ and OR_ as extra aliases on the enum so this file needs no edits. I'd rather not. Two spellings for the same operator invite drift. The other callers of Search.Group are moving to the escaped names anyway: SwitchSoftwareManagement, EquipmentServiceAssignedItem and EquipmentServiceType all build groups the same way. Changing the call sites keeps one vocabulary across the project. Inside this class the edit is mechanical. I touch only the operator argument and leave the items, the NewGuidSearch calls, the ParentGUID item and the Groups.Add / AddGroupToSearch nesting as they are.

The edge case I care about is whether the renamed members keep the same underlying values. The controller puts a Search.Group into the model state under "SearchController_SearchGroup" and this class reads it back. If groups are ever serialized or compared by numeric operator value, a renumbered enum would quietly flip an AND to an OR. I need to check the enum definition to confirm the values are unchanged. I also have to keep AddImportedCallsSearchSummary on OR specifically. Accidentally making it AND would require the action type to equal 2 and 3 at once, and that would return nothing. The comment in the first list is also affected: a null dimension becomes IS NULL, so an aggregate with no site lists only rows without a site. That comment still holds, because it depends on NewGuidSearch and not on the operator.

Beyond this file, every other reference to AND_ or OR_ in the solution has to move at the same time, or the build stays broken. A project-wide search for those two names should come back empty afterwards. I should not touch anything else in these methods while I'm here.

For tests, the first thing to pin down is that the project compiles. After that, I want the SQL produced by the imported-call-charges search to join its dimension conditions with AND. The discrepancy search should still match on run and vendor only. The imported-calls summary should produce a WHERE clause that accepts action type 2 or 3. AddImportedCallsSearch should still combine its action-type filter with the user's detail group. A run that compares the generated WHERE clauses before and after would show that the rename is purely syntactic.